The web connection's event writer breaks on .NET 10. It parks and wakes its write thread with Thread.Suspend and Resume, which .NET 10 does not support. Even if it ran, that thread never ends, so it would keep the program from exiting. Events need to flow and shutdown needs to work.

Right now fullWrite loops while connect.AuthenticationDone is false and calls writeThread.Suspend() on each pass. The enqueue path checks whether the thread state is Suspended and calls Resume() if so. On .NET 10 these calls are unsupported. The check-then-resume is racy anyway: an event queued just before the thread suspends would never wake it. I'll swap both calls for an AutoResetEvent. The enqueue path sets it while holding writeMutex, and the auth wait calls WaitOne on it. Because the event stays signalled until it is consumed, a Set that arrives before the wait is not lost.

The write thread also gets IsBackground set when it is created. On .NET 10 a foreground thread that never ends keeps the program from exiting. The loop still re-checks AuthenticationDone after each wake, so a wake before authentication just waits again. The same two concerns, the thread APIs .NET 10 lacks and background threads, appear in the HTTP post class, so that needs matching fixes. A test should queue events before authentication completes, then check that they are written afterwards and that the process exits cleanly.